The run tests no longer match how the game behaves. Dan is a locked truck, so J4 has to store the character purchase before it selects him, the same way the menus would. Trick objects are placed facing back up the track, and their exit velocity is set in that frame. J11 spawns the Bridge trick unrotated, so it does not reproduce a real placement. Both tests should set things up as the game does.

J4 calls World.Title, sets Player to "Dan" and loads Gameplay straight away. Only Jack is unlocked now, and the other trucks need Purchased_CHARACTERS. World.Run sets that pref for any truck other than Jack, but J4 calls LoadLevel itself and skips World.Run. So J4 has to set Purchased_CHARACTERS to 1 on its own before choosing Dan. Otherwise the game probably falls back to Jack, and the wait for "Dan(Clone)" fails.

J11 creates the Bridge 8 units ahead of the truck with Quaternion.identity. The Host stub now gives tricks an exitVelocity of (0,0,-20) in the trick's local frame, because TrackManager turns a trick to face back up the track. Left unrotated, the bridge would push the truck the wrong way. I should turn the spawned trick the way TrackManager does: LookAt a point at trick.position minus TrackManager.Instance.GetRotationForPos(trick.position). Then I find Root on the rotated transform. The test should still check that the truck gets parented to Root while the throttle is held, and that the carry, camera swing and Craner drop all still happen.